When the master's ports are checked, the IO-Link devices found there should be taken over into the project as devices with a known device type. Today, code holding only the catalog's business-logic interface cannot map a device's Vendor ID and Device ID to the catalog entry that describes it. That leaves found devices without a type.

The abstract catalog interface, DeviceCatalogBLInterface, exposes DeviceType, which takes a catalog key of the form "D_n" plus a QuickScan flag. It also exposes the standard event and error collections. Nothing on it goes the other way, from the identity a port reports to a key. The new background check in clsCheckIOLConfig only receives a DeviceCatalogBLInterface. After it reads VendorID and DeviceID from a port, it needs a key before it can ask DeviceType for the type. Making callers cast to the concrete catalog would tie the check to one implementation, so I'm adding an abstract GetCatalogKey(VendorID, DeviceID) to the interface.

If no entry matches, it returns "" rather than raising, so callers can treat the device as unknown. That path probably leads to an IODD import. Every subclass now has to override the method. In clsDeviceCatalog, the override takes the first index whose IODD identity matches and skips Nothing entries. A test should pin down a matching pair returning the right "D_n" and an unknown pair returning "".